The inventory loses or duplicates things in several ways. Pressing "use" with no slot selected throws an error. A used potion leaves its enchantment and value behind in the empty slot, so using that slot again applies the effect again. Pressing "use" twice swaps the equipment straight back. After save and load, the worn spell's name and the worn armour's and spell's values are gone. Equipping chest armour, greaves or a spell from a quick slot while nothing is worn in that spot leaves a bogus item code in the slot. All of this should behave sensibly and survive a reload.

Today `UseItem` decrements `selection` and indexes `items`, `itemsName`, `itemsEnch` and `itemsValue` with it. `selection` is 0 when nothing is picked, so a bare call reads index -1 and throws. The guard I want is to return early when `selection` is 0. I'm not clamping or defaulting to slot one, because acting on a slot the player never chose would be worse than doing nothing.

The consumable branches, enchant codes 12 to 16, set `items[selection]` to 0 and apply `UItemEnchPt` to hp, mp, sp, xp or strTime. They leave `itemsEnch` and `itemsValue` untouched. Because the effect is picked from `UItemEnch`, selecting that "empty" slot again still finds code 12 and heals again. It also keeps showing a stale value. Each consumable branch needs to zero the enchant and the value along with the item, so the slot is really empty.

The second `UseItem` with the same selection also misbehaves. After an equip swap, the slot now holds the old gear, and another press swaps it back. Setting `selection` to 0 at the end of `UseItem` means every use needs a fresh selection. This also fits the new early return. I prefer this to remembering the last-used slot, because it is simpler and matches how the slot buttons already set `selection`.

For persistence, the save routine already writes `helmName`, `chestPlateName` and `greavesName` and the equipped ids. It writes nothing for `spellName` and nothing for the value of the worn spell or armour. After a reload, swapping the worn spell or armour back into the bag gives a blank name or a value of 0. I'll save and load `spellValue`, `helmValue`, `chestPlateValue`, `greavesValue` and `spellName`, next to the existing keys. I'll keep the same key naming as the fields, so older saves simply read 0 or an empty string.

The quick-slot handlers `UseItem1` through `UseItem5` encode worn gear as negative codes. In the chest branch, the slot gets `(chestPlate + 10) * -1`. With no chest plate worn that is -10, which is outside the chest range (the branch tests below -10). So the slot ends up holding an item that isn't the armour. Greaves with offset 20 and spells with offset 30 have the same problem. When the worn value is 0, the slot should become 0 instead. I'll apply that per branch in all five handlers. Pulling this into a helper would be tidier, but the five handlers are already written out in parallel, and a matching edit keeps them consistent for now.

Tests should pin down the following:
- A `UseItem` with nothing selected changes nothing.
- A potion used twice heals only once.
- A double press after an equip leaves the swapped item in place.
- After a save and load, swapping a spell back restores its name and value.
- Equipping chest armour and greaves from quick slots with nothing worn leaves both slots at 0, and defense ends up what the armour alone should give.

Enemy loot and the chest scripts write into these same arrays. They probably don't depend on the stale values, but they still need a look.